Several service-factor endpoints load factors, factor statuses and payments by ID alone, such as a factor ID or tracking ID, without checking who is asking. Any signed-in user who knows or guesses an ID can read or change another customer's factor status or see their payment record. Each of these lookups should only match records that belong to the caller: the factor's owner, or the worker assigned to it where the worker acts. When nothing matches, the existing "invalid factor status" error or empty result should apply. The worker-side status change should also not crash when no status is found.

Right now the status-update action finds a `_serviceFactorStatusRepository` row by `FactorId`, worker ID and `Status == "2"`. The action that moves a status out of "3" takes the latest status by `FactorId` only. The last-status query filters on `FactorId` and `IsTheLast`. The payment lookup matches on `FactorId` alone. Each of these actions already resolves the current `user` from the identity, but none of the queries use it. So the ID from the request is the only thing that selects the row.

The fix I want is to add an ownership predicate to each query so that rows the caller does not own never come back. For the factor-owner paths I filter on `Factor.UserId == user.Id` through the navigation. For the payment I filter on `p.UserId == user.Id`, and in the tracking lookup in the other controller on `f.UserId == user.Id`. The action that checks for status "3" is different. There the actor is the worker, so the filter goes on `Worker.UserId == user.Id`. I need to keep the two roles apart and not apply the factor-owner check everywhere. I could load the record first and then compare the owner in memory. Putting the condition in the `Where` is simpler, costs one round trip, and turns "not yours" into the same result as "not found". That way the actions do not reveal which IDs exist.

Once the worker filter can make the query return nothing, `factorStatus.Status` would throw a null reference. So I change that check to `factorStatus?.Status != "3"`. A null result then fails the comparison and throws the `BadRequestException` before `IsTheLast` is touched. The navigation filters should translate to joins in EF, and the explicit `Include` only matters for the data that gets loaded. `user` itself comes from `FirstOrDefaultAsync` and could be null if the identity is stale. That still needs a look across these actions.

Tests should cover these cases. A second user requesting the first user's factor ID gets the invalid-status error or no payment. A worker not assigned to a factor cannot advance its status. A missing status in the "3" check returns a bad request instead of a 500. The rightful owner or worker still gets the same results as before.